When the "account by class" option is checked, the report's summary table renders empty. No job items or their entries are included. With the option on, the table should show each job item's entries grouped by code and by professional class.

Right now, when `chkAccountByClassOpt` is checked, the code builds an empty `dctLstGroupedByClassTypeByCode` and hands it straight to `RenderResocontoTable`. Nothing ever fills the dictionary, so the summary rendered in that mode probably has no rows. The dictionary's shape, class type mapping to code mapping to a list of `FPProItemData`, implies the data should come from the job items. `GroupByProfClass` already takes a dictionary of that shape plus a grouping by code and merges into it.

So I'll loop over `_jobItems`. For each one I'll group its `OPAList` by `code` with LINQ and pass that grouping to `GroupByProfClass`, which accumulates everything into the shared dictionary before rendering. Merging across items relies on `GroupByProfClass` appending when a class or code already exists rather than overwriting. I still need to confirm that. A null `OPAList` would throw, so I should check whether that can happen. A test should cover two job items that share a code under the same class and assert that the rendered table merges them.